On the KPEstimate print, the rate shown beside each item does not match its amount. The rate column takes Rebate3 off the rate, but the amount is worked out with Rebate1 and its nature. With a rate of 100, Rebate1 5 and Rebate3 2, the row reads 98 against an amount of 285. The printed rate should be the one that, multiplied by the quantity, gives the printed amount, here 95.

At x 340 the estimate row prints Rate minus Rebate3, both rounded to two places. The amount column follows the formula in the existing comment: (Rate + Rebate1 * Rebate1Nature) * Quantity. The two columns take different rebates, so any item with both rebates set prints a rate that does not explain its amount. The old comment already says the columns can disagree. My fix is to have the rate column use Rebate1 with Rebate1Nature too, which is the rate the amount is built from. I won't just flip Rebate3's sign or hard-code a subtraction, because Rebate1Nature decides whether the rebate is added or subtracted, and the amount already honours that. I keep the same rounding, and I rewrite the comment so it describes the new rule.

The test should be a voucher line with quantity 3, rate 100, Rebate1 5 and Rebate3 2, both natures -1, and a taxable amount of 285, so the old result of 98 and the correct 95 can be told apart. It renders KPEstimate and reads the text placed on the first item row at Y 480. It asserts that both 285.00 and 95.00 appear, which pins rate times quantity to the printed amount. The first row's Y position is probably right, but it should be checked against the layout.